Some local names in the track conversion helpers are misleading. flagArray holds an ordered sequence, not an array, and locArray holds a list. The flag loop also has a stray double semicolon. Readers should be able to trust what the names say without any change in behaviour.

In the Convert overload for FlagPointResponse[], the result of OrderBy(Sequence).ThenBy(TimeStamp) goes into a variable called flagArray. That value is a lazily evaluated ordered enumerable, not an array, and the line ends in a redundant ";;". In the TrackPointResponse[] overload, the accumulator is named locArray, but it is a List<TrackLocation>. I'm renaming them to orderedFlags and locations so the names describe what the values are, and dropping the empty statement. I'm deliberately not adding ToArray or changing the foreach/Add loops. Materializing would only imply that the array name had been right, and the loops aren't the issue.

Everything here is local, so ordering and results stay the same and callers need no changes. The same kind of cleanup is happening elsewhere, for example the loop variable in the analytics bundle and the date-parsing names. A test, if one is wanted, would only confirm that flags still sort by Sequence and then TimeStamp, and track points by Sequence.